The consent and informative-notice web service calls still offer SSL 3 alongside TLS 1.1 and 1.2, and they accept any server certificate, whatever validation errors it has. The calls should use only TLS 1.1 and 1.2 and go ahead only with servers whose certificate validates with no errors, so the client talks only to properly identified servers.

Right now FSEComunicazioneConsensi, FSEComunicazioneInformativa and FSERecuperoInformativa each set ServicePointManager.SecurityProtocol to Ssl3 | Tls11 | Tls12. Each also installs a ServerCertificateValidationCallback that always returns true, and the comment says this is there to allow self-signed certificates. I want to drop Ssl3 and make the callback return true only when the SslPolicyErrors argument is None. I could just stop assigning the callback, but ServicePointManager is process-wide. Setting it explicitly in all three places keeps the outcome the same no matter what ran earlier in the process. I also need to update the comment, since it no longer describes what the code does.

A test can check this directly, because the setting stays in the process after the operation runs. After running operation 41, the test should call the installed callback with RemoteCertificateChainErrors and expect false. It should also assert that the protocol is exactly Tls11 | Tls12. The hosted test server has to keep working under the stricter check, so I still need to look at how it serves its endpoint.